Printing the menu list does not work under Mono. The preview dialog there shows a toolbar whose print button prints nothing, so users never get to pick a printer the way they do on .NET. When a page does reach the printer, it comes out without its text rows, because Mono's printer graphics drop the drawn strings. Printing from the preview should work the same on Mono as on Windows: a printer choice, then a complete page printed from page 1 with all header, group and item text visible.

Right now the preview setup walks `printPrevDlg.Controls` looking for a `ToolStrip`. It swaps the first item for a custom button whose Click handler opens a `PrintDialog` bound to `pd`, stores the chosen `PrinterName`, and calls `pd.Print()`. The comment there notes that BeginPrint resets the page state, so output starts at page 1. On .NET this is fine. On Mono the preview dialog is built with an old-style `ToolBar`, not a `ToolStrip`, so the `TryCast` never matches. The stock print button stays in place, and that button prints nothing.

I need the same printer-choice behaviour for the `ToolBar` case. The handler lambda is inline, so first I lift it into a local `EventHandler` called `printWithChoice` and use it for both paths. Copying the lambda would let the two drift apart. The `ToolStrip` branch keeps its behaviour and just attaches the shared handler.

A `ToolBar`'s buttons have no per-button Click event, only `ButtonClick` on the toolbar itself, so replacing the item the way the `ToolStrip` path does is not practical. Instead I attach a `ButtonClick` handler and act only when `ev.Button Is tb.Buttons(0)`. This assumes the first button is print, which matches the `ToolStrip` path's assumption. The stock handler probably still runs too, but it prints nothing. Mono's preview also leaves its preview controller set as `pd.PrintController`, so calling `pd.Print()` would just render into the preview again. Before delegating I set `pd.PrintController = New StandardPrintController()`. That also hides the "Printing page" status window, which is acceptable. Both branches `Exit For` after handling the first matching control, so only one toolbar gets wired.

The second problem is in the page rendering. Every `StringFormat` is created without flags: `sfCenter`, `sfLeft`, `sfRight`, `sfDynamicAlign` and the per-group `sfGroupText`. On Mono's printer graphics the layout rectangle is scaled wrongly, so text gets clipped away and rows come out blank. Passing `StringFormatFlags.NoClip` to each constructor stops the clipping. I considered shrinking or rescaling the rectangles, but that would change the Windows layout, and I don't trust Mono's scaling enough to compensate for it. On .NET the rectangles already fit the text, so NoClip should not change the output much. The exception is where an ellipsis trims text: `sfDynamicAlign` and `sfGroupText` keep `EllipsisCharacter` trimming, which still shortens long names, so rows keep their fixed height. Any other `StringFormat` elsewhere in the drawing code still needs a look to see if it needs the same flag.

There are edge cases. The user can cancel the dialog, in which case nothing prints and the controller stays replaced, which is harmless. After printing, the preview may re-render with the `StandardPrintController` still set. That is worth checking on Mono, though the user is usually done at that point.

To test, on Mono open the preview, press the first toolbar button, and check that a printer dialog appears. Choosing a printer should print a full document starting at page 1, with header, group titles and item rows all visible. On .NET, check that the `ToolStrip` button still behaves as before and that long Arabic and English names still end in an ellipsis.